Saving an area that was marked for deletion deletes the row but then throws, as if the area had already been deleted. Saving a marked area should delete it and finish without an error. Also, when the commit fails while saving a new area or deleting one, the object still acts as if the operation succeeded: a new area is then treated as stored, and a deletion as done. A failed commit should leave the object able to retry.

Right now, when `notedDelete` is true, `Save` calls `Delete()` and keeps going. `Delete` sets `isDeleted`, so the very next check in `Save` throws. The existing comment even describes this throw as the way to skip the insert or update. It is simpler to return right after `Delete()`. That still skips the write, and the caller no longer gets an exception for an operation that worked. The `isDeleted` check stays, so calling `Save` on an instance that really was deleted still throws.

The second problem is the order of the state flags. In the insert branch, `isNew` is cleared right after `InsertValues_ID`, before `Commit`. In `Delete`, `isDeleted` is set before `Commit`. If the commit throws, the flags already claim the row exists or is gone. A retried `Save` would then run an update against a row that was never committed, and a retried `Delete` would throw. I will set both flags only after `Commit` returns. A retry after a failed commit then inserts again and assigns a fresh `id`. I still need to check what the catch blocks do, whether they roll back and rethrow, so that this retry actually works. `modified` is still cleared before the commit. This change does not touch that.

Tests should cover four things. Saving a marked instance deletes the row without throwing. A second `Save` after a successful insert updates instead of inserting. A commit failure during insert leaves `isNew` true. A commit failure during delete leaves `isDeleted` false.